The sprite index field on the building controllers and their level data is misspelled "srpiteNum". This makes the code harder to read and search. It should be spelled correctly everywhere it appears, including the balista factory, and behaviour should stay the same.

Each building controller, BalistaFactController among them, keeps a public int named srpiteNum. When a level is set, the controller copies it from the level entry (cFact.srpiteNum) and uses it to index its sprite array, cFactsSprites here. The same misspelling appears on the data classes such as Arena and Archery, including their constructor parameter srpiteN. The fix is a rename. The field and the data class member have to change together, or the reads like cFact.srpiteNum stop compiling. That means the balista fact data class, which probably lives elsewhere, also needs its member renamed.

I am renaming across every controller and data class at once rather than one at a time. This keeps the name consistent in the project. One risk needs a look: because the controller field is public on a MonoBehaviour, Unity serializes it by name. Scenes or prefabs that store a value for it could lose that value on rename unless FormerlySerializedAs is used. It is probably harmless, since SetLevel overwrites the field from the table. There is no behaviour to test beyond a clean compile and checking that the sprites still switch on upgrade.